Every time the device key is loaded or created, an opened CNG key handle is left open, because only the returned ECDiffieHellman is ever disposed. Over a long-running session these handles pile up. The returned key should remain fully usable by its caller, and nothing else from loading or creating it should stay open.

Today LoadDeviceKey and both success paths of CreateDeviceKey (the TPM one and the software-provider one) wrap a CngKey in a new ECDiffieHellmanCng and return it. The caller owns and disposes that wrapper. But the wrapper holds its own handle to the key, not the CngKey we passed in. So the CngKey from Open or TryCreate is never disposed and its handle leaks on every call. The existing comment in LoadDeviceKey is only about the caller's ownership, which is how this got missed.

I'll add a small helper that disposes the first argument and returns the second. Each return site can then stay a single expression, including the one inside the lock in LoadDeviceKey. The wrapper has to be built before the CngKey is disposed, and passing the new ECDiffieHellmanCng as an argument guarantees that order. A try/finally at each of the three sites would work too, but it adds noise. I'll leave alone the path where the TPM can't derive grant keys, since it has its own cleanup. I'll also update the comment to say the opened key is disposed. A test should check that a key returned from LoadDeviceKey or CreateDeviceKey still works after this, for example by exporting its public key or deriving with it.